Several bullet scripts have fields named as if they held a Transform ("selfTF", "targetTF") when they actually hold a Biont. BulletMove's "selfTF" is also the shooter, not the bullet itself. This makes code like selfTF.myTF read confusingly and invites mistakes. Rename these fields so they say what they hold and whose it is. Behaviour must not change, and any target already assigned on existing prefabs or scenes must survive the rename.

In BulletMove, selfTF is a Biont assigned by ShowSkillEffect to the Biont that fired the bullet. setMove destroys the bullet when selfTF.isDead is true. The later steps use selfTF.bodyCenterV3 as the homing and destroy point, and getMoveDistance mirrors the z offset when selfTF.myTF.eulerAngles is non-zero. The "TF" suffix clashes with myTF, which is a real Transform, and "self" suggests the bullet rather than its owner. So ownerBiont is the accurate name. ArcBullet and TrackBullet have the same issue with targetTF, which is the enemy Biont from getMinDistanceEnemy, so it becomes targetBiont. I'm not changing the types to Transform. The code needs isDead and bodyCenterV3, which only the Biont provides.

The serialization story differs by field. BulletMove's field is [NonSerialized] and set at runtime, so a plain rename loses nothing. The track bullets' fields are public and serialized, so prefab or scene values would silently drop. I'll add FormerlySerializedAs("targetTF") there. ShowSkillEffect's assignment must follow the rename. Any other script, animation event or string-based reference to the old names still needs a look across the project. To verify, load a prefab with targetTF set and confirm targetBiont keeps it. Also confirm a BulletMove bullet still dies with its owner and still homes to the owner's body centre.